The history-price box on the goods grid is unreliable today. It reads a cache keyed by goods code and customer. On a cache miss it shows nothing, even when the customer has bought the item before. It also shows current and historical prices, which is not what is wanted. The box should show the customer's last purchase of the selected goods: the price paid and the date. That lets staff quoting a price see what this customer actually paid and when.

Today ShowHistoryPrice takes the goods code from the LIST_商品编码 cell and builds a key "HistoryPrice_" + code + "_" + n客户ID. It looks that key up through CommonFunction.Get_Cache and prints n现价 and n历史价. The cache is the weak point: if nothing ever filled that key, the box stays empty. The surrounding code is also moving to new names. The customer ID is now int_顾客ID, the grid carries a 商品ID column, and o_HistoryPrice exposes 购买价格 and 购买时间 in place of the two price fields. So I will query directly through Parameters.biz_HistoryPrice.Query_oByCond, with a condition on 商品ID and 顾客ID. Both values are integers, so building the condition string is straightforward. I convert the cell value with Frame.DataType.int_from_obj rather than calling ToString on it. The text box is now set through Text instead of Value, in both the hidden branch and the filled branch.

I want to keep the existing behaviour at the edges. The box is hidden and cleared when there are no rows, no selection, or a customer ID below 1. When there is no matching purchase, the box shows empty text but stays visible. The price is formatted to two decimals and the date as yyyy-MM-dd. A test should cover three cases. First, a customer with a prior purchase shows "历史价:12.50 2024-…"-style text. Second, no purchase gives a visible empty box. Third, customer ID 0 hides the box. I still need to check that Query_oByCond returns the most recent purchase when there are several.